In the car selection screen, the second and third bars of the maximum-stats row show each other's values. The bar that should match the one below it shows the other stat. The max bars need to line up with the current-value bars so players can compare each stat against its ceiling.

The stat bars are built from two-digit slices of a six-character stat string. panel4 through panel6 scale from kayitlidegerler using Substring(0,2) and Substring(2,2), and panel6 probably uses (4,2). Those are the car's current values. panel1 through panel3 are meant to follow the same order using sondegerler, the maximums. However, panel2 reads Substring(4,2) and panel3 reads Substring(2,2). That crosses the middle and last stats, so panel2 no longer sits over panel5's stat. panel1 already uses (0,2) and is correct.

The fix is to swap the two offsets so that panel1, 2 and 3 read 0, 2 and 4 in order, matching the current-value row. The /60.0f scale, the .85f height and the source arrays stay as they are. I should check panel6's offset and the upgrade-limit comparison near the top of the method, since it also slices kayitlidegerler and sondegerler by position. A test would pick a car whose three stats all differ and confirm that each max bar is at least as wide as the current bar under it.